The Meridian server wrapper no longer compiles against the current AMEdm interop assembly. Its properties and methods return or pass interop enum values where our own flag and result enums are expected. The build needs to succeed again, and the wrapper's public signatures must stay the same for callers.

The project workflow wrapper's Status getter returns TheProjectWorkflow.Status as ProjectWorkflowFlags with no conversion. Its expected-transition method returns get_ExpectedTransitionResult straight out as WorkflowTransitionResult. Those interop members probably now expose their own interop enum types, and C# has no implicit conversion between distinct enums, so both returns fail to compile. The document workflow wrapper has the same problem in ChangeState, InitState, GetPossibleStateUsers, Status and get_ExpectedTransitionResult, which take or return DWF_STATES and similar types.

I'll put an explicit enum cast at each boundary and leave the public API alone. Changing our signatures to the interop types would push interop types out to every caller. The casts assume our enums still line up value for value with the interop ones, and that needs checking. A test should confirm that each flag and result value goes through the wrapper unchanged.